The magic card activator is hard to read. The flag that records whether the dragged card is over a waypoint is named `st`, so nobody can tell what it means without tracing the trigger logic. The sound parameter setup also uses a redundant double cast. This is a readability cleanup only. Casting and glow behaviour must not change.

In `CardMagic_Activator` a boolean `st` is set to true when the trigger hits something carrying a `WayPointScript`, which also glows the card yellow. It is set back to false when the trigger hits a surface tagged "NoDrag", which glows the card green. On release, if `st` is true, the class clears it, calls `ApplySpecial`, starts the magic sound and glows red. So the flag means "the card is currently over a waypoint", and the doc comment already describes it that way. I'm renaming it to `overWayPoint` in the field, both trigger branches and the release check. Since `st` is a private field of this class, probably nothing outside it refers to the name, but a quick project search is worth doing.

Separately, the FMOD parameter line casts `card.info.element` through `int` and then `float`. Casting the enum straight to `float` gives the same value, assuming the enum uses integral values as usual. No behaviour should change, so any test would only confirm the existing behaviour. Dropping on a waypoint applies the special once and resets the flag. Hitting NoDrag after a waypoint cancels the cast.